The reader-dimension values now describe how many dimensions a reader resolves. The North America SKU region is now called Fcc. The Octane reader sources must report under these terms: a plain reader is zero-dimensional, an xArray is two-dimensional. The `Settings` name must resolve unambiguously so everything builds again.

Today this reader data source reports `ReaderDimensionType.Single`, and the xArray source reports `ReaderDimensionType.XArray`. Those members are named after the hardware, not after what the reader can locate. With the new naming, a single reader should be `ZeroDimension` and the xArray `TwoDimensions`. The frequency check in the settings view model compares against `SkuRegion.NorthAmertica`, which is misspelled, and should become `SkuRegion.Fcc`. I map each old value one-to-one to a new one, so callers that branch on the dimension type keep the same behaviour. Those callers still need a look to confirm none depend on the old names.

Separately, `Settings` is probably ambiguous now in files that import `Impinj.OctaneSdk` next to our own namespaces. A file-level alias to `Impinj.OctaneSdk.Settings` in each affected file settles it without renaming any of our types. A test should pin down that the Octane reader reports `ZeroDimension` and the xArray reports `TwoDimensions`.